The member recharge-times (卡次充值) window no longer builds against the current shared modules. The message-box helper it calls, the fingerprint open-code values, the log module identifiers, the card lookup on the member profile manager, the member search and service-lookup signatures, the member lock call and the payment window manager have all been renamed or reshaped. The window needs to compile again and keep its present behaviour: the same prompts, the same lock check before a member is selected, the same log entries per client type, and the same payment-window flow. The sibling recharge windows are being brought in line in the same way.

This window still calls the old surface of several shared pieces. Its prompts go through MessageBoxWindow.ShowMessageBox and ShowMessageBoxWarning. It compares the device open result against FingerprintDeviceOpenCode.Success. It logs with LogConsts.LogModuleEnum.i_sys_log and i_day_dk. It reads cards with getZLModelByCardNo and passes out arguments to MemberManager.searchMemberModel and GetItemsTimeData. It checks the member lock with a two-argument GetMemberStatus and opens the payment form through ZenrarenPayManager.initZenrarenPayForm. The sibling recharge windows are moving to MessageBoxHelper, DeviceOpenSuccess, getZLModelByCardNoModel, ref for the search flag and EMemberStatus.ChargeTimes for the lock, so this file has to follow them or it will not compile.

For the message boxes I switch every call to MessageBoxHelper and keep the method names and texts as they are: "验证失败", "打开设备失败", "请输入搜索内容", "请先选择会员信息", "请先选择充值的次条服务", "充值成功" and "充值失败". The other windows import VeltaVia.ViewModels.BackgroundViewModels.EmployeeSetViewModels for it, probably because the helper is reachable through that namespace, so I add the same import. I also add an alias that pins CommonFunction to VeltaVia.Modules.Common, as the sibling files do. That namespace may bring in a second CommonFunction, and without the alias the name would probably be ambiguous.

The search box focus uses Select() with no arguments. On a WPF TextBox, Select takes a start and a length, so I call SelectAll, which keeps the intent of highlighting the text already typed. The open-code check still reports only failures, now against DeviceOpenSuccess.

On the out-to-ref switches, both call sites already initialise their flag to false before the call, isOutInterface in the search handler and isUpdate in the detail loop, so the flags are definitely assigned. I keep those initialisers. With ref the callee can read the incoming value, and false is the neutral start. The early return when isOutInterface comes back true and the skip of a null service row stay as they are.

The lock call needs care. Today this window locks without naming an operation. The recharge-times sibling now passes EMemberStatus.ChargeTimes, so I pass the same value here, and the lock belongs to the recharge-times operation. The stop on a false result stays. Whatever releases the lock on a new search or on close should probably use the matching status, and I still need to check that. The logging switch keeps its mapping: i_sys_log for 收银PC, i_day_dk for 管理平台, PAD, 单机版 and 微商城, with only the source of the identifiers moving to Constants. The operator line logged at the end of the search handler stays unchanged. For payment, showZenrarenPayForm gets its window from TzxPayManager.initTzxPayForm as a TZXPayFormWindow. I give both names in full, and the existing null check still returns false.

To verify, the project should build. Then a short pass through the window: an empty search shows the warning and stops. A member locked elsewhere is not selected. A card read loads the member through the renamed lookup. A failed device open shows its message and a successful one stays silent. A successful recharge writes one log entry whose module depends on the client type. A payment form that cannot be created makes showZenrarenPayForm return false.